The tutorial test for mission 15 is flaky. It clicks the model once at the slope's position and then picks a colour. The slope's collider may not exist yet at that moment, so the click sometimes selects nothing and the stage never moves to 16. The test should reliably get the slope selected before colouring it.

Right now the test opens mission 15 and makes one ClickModelAt at (-30, -56, 0). It then picks colour 4, waits 60 frames and asserts Stage is 16. The slope (3298.dat) in the active model's SubLDrawPartsList probably has its collider built by its loader asynchronously. When that hasn't happened yet, the single click hits nothing and the colour goes nowhere. The fix I want is to look up the slope part and keep clicking until SelectionManager.Instance.isAlreadySelecting reports it selected. I'll cap it at 100 tries with a 10 ms sleep before each click. This waits for the real condition, so I'm not guessing at a fixed delay.

There are edge cases. If the slope is already selected, clicking again could toggle it off, so the loop checks selection before every click. If the cap runs out, the test goes on and the Stage assertion reports the failure. The Find assumes exactly one 3298.dat in the model, which is probably true for this mission and still worth a check. The test should still pin down that colouring the selected slope moves Stage to 16.